The steam outlet-state calculation in the sizing code uses local variable names that are meaningless or wrong. In one method the variable named P2MPa actually holds the inlet pressure P1, while the outlet pressure sits in an oddly named P2T_. Other locals (pp2, gslvxp, sfgfg) give no hint of what they hold. This makes the P1/P2 handling hard to review, and it is easy to misread which pressure feeds which property lookup. I want the names to say what each value is, with no change to any computed result.

Right now the method that works out the outlet state converts both pressures to MPa a. It stores the converted P2_InStandardUnit in a local called P2T_ and the converted P1_InStandardUnit in a local called P2MPa. The code is correct: enthalpy is taken with HBPT at the inlet pressure and the inlet temperature, and T2 and V2 come from TBPH and VBPH at the outlet pressure with that same enthalpy. That matches the existing comment about isenthalpic expansion. But anyone reading "P2MPa" feeding HBPT would reasonably think the enthalpy is being evaluated at the outlet pressure. The name contradicts the value, and that is the real hazard here. The other names are just opaque. pp2 holds the result of TBP at the outlet pressure, which the comment calls Tsat. gslvxp holds OutletVelocity divided by VSonic, which is then assigned to OutletMach. In the earlier block, sfgfg holds HBPT at the converted P2.

The fix is purely a rename. The outlet pressure becomes P2MPa and the inlet pressure becomes P1MPa. pp2 becomes Tsat2, gslvxp becomes outletMach, and sfgfg becomes enthalpyAtP2. I considered restructuring more, for example dropping the hfg1 scaling that the comment says is unused, or the intermediate Mach local. But that mixes behaviour questions into what should be a no-risk readability change, so I'm leaving those as they are. The same goes for whether Tsat2 is used later in the method. It probably isn't, but that needs a look on its own rather than being folded in here.

The ordering of the rename needs care, because the new name P2MPa is the old name of the other variable. If I rename P2T_ to P2MPa before freeing the old P2MPa, the two collide or, worse, silently swap meaning at some call site. So I first turn the old P2MPa (the P1 value) into P1MPa at its declaration and its single HBPT use. Then I turn P2T_ into P2MPa at its declaration and at the TBP, TBPH and VBPH calls. After that, each ref argument has to be checked against what it should receive: TBP, TBPH and VBPH get the outlet pressure, and HBPT gets the inlet pressure.

These are all locals. Their scope is limited to their methods, and nothing outside has to change. I still need to check the rest of the method below the Mach section for any remaining reference to P2T_, pp2 or gslvxp, since the compiler will flag leftovers but will not flag a correct-looking use of a swapped name. The sfgfg rename in the earlier block is self-contained: it is declared and consumed in consecutive statements.

Because the values are passed by ref, I also want to confirm that the property routines do not mutate their arguments in a way that later code relied on through the old name. A rename does not change that behaviour, but it is the one place where aliasing could hide a difference if I mapped a name wrongly.

A test should pin the outputs before and after for a representative superheated case and a case near saturation: T2_StandardUnit, T2, V2, VSonic, InletMach, BodyMach and OutletMach. All of them must be identical. It is also worth asserting that the enthalpy used for the outlet lookups equals HBPT at P1 and the inlet temperature. That fixes the isenthalpic assumption in place against future edits.